When a Facebook login runs into an account that was already linked to a different player, the login operation moves into the conflict state and then stays there. The login never finishes. Users need the account switch to go ahead, with the player's cloud data kept in sync, and the operation then needs to complete.

Today the previous-account conflict handler in FacebookLoginOperation only sets State to eState.FacebookAccountConflict. The comment there says outright that lContinueWithFacebookLogin is not called. Nothing else continues the login and nothing calls Finish, so the operation is left hanging. The player gets stuck in the conflict state, and no account switch takes place.

Switching accounts changes which cloud data belongs to the player, so I don't want to simply call lContinueWithFacebookLogin(true) inline. I want the switch to run as a cloud sync job through GameController.StartCloudSync. I'll pass a SyncSwitchFacebookAccountsState built from m_FacebookLoginMgr, a callback that continues the login with true, and Finish for when the job ends. That way the sync screens cover the switch, and the operation ends when the sync ends.

A test should check three things: the conflict state is entered, a cloud sync job starts, and Finish runs once that job completes. I also still need to check whether the login's complete handler fires after the continuation, so that Finish isn't called twice.